The default printer label on the main form is blank when the form opens, so users cannot see which printer a job will go to. It should show the system's default printer name, and tests should expect that name rather than an empty label.

Right now the job test asserts that lblDefaultPrinterName.Text is an empty string after opening. That pins down the wrong behaviour. Once the form fills the label on load, the test has to expect the default printer's name. A hard-coded name would break on any other machine. I compare against New Printing.PrinterSettings().PrinterName instead, which reads the same system default the form probably reads. On a machine with no printer installed that name is probably empty, and the test should still hold because both sides agree.

The form's load and refresh path needs a look, to confirm it sets the label before the test's assertions run. Nearby, LstFileExcel_SelectedIndexChanged gains an early exit when mbolEvents is set. Programmatic list updates would otherwise probably overwrite TxtFileExcel with a stale pick. A rule test should pin down that printing after a recent pick uses the workbook named since, and that TxtFileExcel keeps that name.